Unit kinds in the game are named in several places, and those names do not all resolve to the kind values that the CDefines table defines. Spawning, food targeting and effect creation can therefore tag or compare units with numbers that do not match, so a creature may not recognise food or its own eggs and effects. I want every unit-kind name that code relies on in CUtil to be the same number as the matching CDefines kind. Each species' base parameter row should also be reachable by name. This keeps kind checks consistent across spawning and unit behaviour.

Right now the unit code picks kind numbers from more than one naming scheme. The spawner calls SpawnCreature with (int)CKindIndex values. CUnitTen sets its own miUnitKind from CUnitBase.ActionUnitKinds.TEN. Its food check compares against ActionUnitKinds members such as FRUIT_BORED and POISONTROOM, and eggs and jump effects get ActionUnitKinds values too. Elsewhere, kinds are looked up by CDefines values. Nothing forces those enums to agree with CDefines, so a unit spawned under one scheme can fail a comparison written in another. The fix is to make CDefines the single numeric authority and have every name resolve to it.

In CUtil I am adding KIND_* constants that alias CDefines directly: KIND_SEED is TANE, KIND_TEN is TEN, KIND_TEKI_* covers the enemy kinds, and so on. They are const int assignments, so the compiler fixes them to the CDefines values and they cannot drift. I considered keeping CKindIndex and ActionUnitKinds and adding a translation function. That leaves two numbering systems alive, though, and every new comparison would have to remember to translate. Aliasing removes the question. The callers in the spawner and in CUnitTen switch to CDefines directly, and the CUtil names exist for code that already refers to kinds through CUtil.

Some kinds have no CDefines entry: the tama effects, red tama, fire, snow, bird hit, the mission-begin marker and the earthquake. I am giving them literal values of 122 through 127, plus 118 and 119. The comment says they must not overlap the keys of mpKindListLookup. That is the main edge case. I still need to check that none of these numbers equals any CDefines kind or lookup key, or a fire unit could be treated as some real creature. The Kinds enum uses NONE = 1501 as its sentinel, which has to stay clear of CDefines.TYPE_ANY (1002) and ENEMY_TYPE_ANY.

The Kinds and UnitIDs enums also alias CDefines, and several of their members share values with the KIND_* constants. C# allows that, but a switch over Kinds cannot list both aliases of one value as separate cases. GRASSEFFECT and KEMUSHI come from CUnitEffect.AnimStates.ANIM_KASU1 and CDefines.KASU1. An animation-state number used as a kind could clash with a real kind value, so that needs checking too.

For parameters, CharPara gets named row constants for each species in mpParams, running from 0 to 49, which matches NUM_PARAMS of 50. The CHARAE_* constants in CUtil then map each kind to its base row: TEN to SwampTurtle, TEN_RED to RedDesertTurtle, KOBOREGUCHI to TailorplantFly, and so on. This replaces bare row numbers and keeps kind and row from being confused, since both are plain ints. The other unit classes that still use ActionUnitKinds or CKindIndex will need the same conversion. The new EUnitKind and CUnitAgent names in the defines file should be reviewed alongside these constants so that overlapping names agree.

A test should assert that each KIND_* equals its CDefines counterpart and that each CHARAE_* stays inside 0 to NUM_PARAMS minus 1. It should check that the literal kinds 118, 119 and 122 to 127 and NONE do not collide with any CDefines kind or lookup key. It should also spawn a Ten, let it reach food of kind HANA, SHITAI, KONOHANA or NAWATE, and confirm it enters its eating branch, and that its egg is tagged TAMAGO and its jump effect EFFE.